Two test files each keep their own private copy of "show the window from the tray" and "right-click an item's panel", and a third spells the tray step out inline. Tests should reach both actions through the shared test app object, so every test drives them the same way.

Today the App test harness offers Call, Pump, Panel, Field and DropOnItem. One test class has a private static Show(app) that calls trayMenuItem1_Click with app.Form and EventArgs.Empty and then pumps. Another class has a private static RightClick(app, item) that calls PanelArea_MouseDown on app.Panel(item) with a right-button MouseEventArgs at (5,5). A third class's Choose helper writes the tray call and pump out by hand, and one test calls PanelArea_MouseDown directly for "Quotes". These helpers are drifting copies of actions the whole suite needs.

I'm adding public ShowWindow and RightClick(item) instance methods to App, next to DropOnItem, with the same bodies. App already holds Form, Panel and Call, so no app parameter is needed, and a shared base class would be heavier than this. I'll delete the private helpers and point every caller at the new methods. RightClick stays without a Pump, to match the old helper. Nothing changes in behaviour, so the existing tests are the check: they should pass unchanged.